The contact index is never wired up to Outlook when the add-in starts. The saved index is not loaded, no first build happens when there is no index, and contacts that are added, edited or deleted in Outlook are not reflected in it. Three related faults also need fixing. Each new indexing run fires the completion handling one more time than the run before. The re-index timer does not fire at the scheduled time. Caller lookup sometimes fails to spot a contact it has already listed, so it adds a duplicate or misses one. Incoming-call matching depends on all of this.

Today nothing ties the manager to the running Outlook application. No code sets the namespace, the contacts folder or the Deleted Items folder, and no code subscribes to their item events. So the index is only as good as whatever happened to populate it. I want one entry point that takes the Application and does several things. It resolves the MAPI namespace and both default folders, and points ContactStore.Instance at our file name. It subscribes ItemAdd, ItemChange and ItemRemove on both folders' Items. Finally it either loads the saved index or, when loading fails or VerifyReIndexSchedule says a run is due, calls IndexContacts; otherwise it starts the re-index timer. The handler methods it names (FolderItems_ItemAdd, Items_ItemAdd, DeletedItems_ItemChange and the rest) still need a look to confirm they exist and do what their names say.

Each Items object goes into m_folderEventList. If I only subscribed on a temporary Items reference, the COM wrapper could be collected and Outlook would silently stop delivering events. Holding the references for the add-in's lifetime avoids that. Terminate probably should release them too, which I need to check.

IndexContacts adds a fresh ThreadCompleted handler on every run and never removes it. The second run therefore calls Instance_ThreadCompleteEvent twice, the third three times, and so on. Removing the same delegate just before adding it keeps exactly one subscription, and the removal does nothing on the first run. In StartReIndexTimer, the value passed to OutlookInterface is nDurationMs. I believe nNextRun is the delay actually computed for the next scheduled run, so passing the plain duration probably shifts every run, and I will switch to nNextRun.

In the lookup, retlist.BinarySearch uses MatchedContactItemComparer on a list that is built by appending and is probably never sorted. On an unsorted list, BinarySearch can miss an element that is present. A linear FindIndex with the same comparer, treating a result of 0 as a match, is correct regardless of order, and these lists are short. I would rather do that than keep the list sorted.

Tests should pin down four things: after two indexing runs, completion handling fires once per run; a lookup with matches in unsorted order finds the existing entry instead of adding another; the timer receives the next-run delay; and startup builds the index when no saved file exists.